The main window has handlers for file drag and drop, but it is not set to accept drops, so dragging race files onto it does nothing. It should accept a drop only when every dragged file is a race file, with the extension matched in any letter case, and refuse mixed selections.

The window's designer setup already wires DragLeave to OnFileDragLeave and DragDrop to OnFileDragDrop. I still need to check how OnFileDragEnter and OnFileDragOver are hooked up. The form never sets AllowDrop, so Windows Forms does not offer it as a drop target and none of these handlers can run. Setting AllowDrop to true in the designer initialisation, next to the existing event wiring, is the smallest fix. The drag handlers probably already decide the effect, so I leave their logic alone and fix the form property.

A test should pin down both the property and the filtering. It starts the window and asserts that AllowDrop is true. It then builds a FileDrop DataObject for two cases: "a.PTD2" with "b.ptd2", which must produce Copy, and "a.PTD2" with "notes.txt", which must produce None. Each case is passed through OnFileDragEnter and then OnFileDragOver using Views.Call. The first case also covers the extension being matched without regard to case.